In the archive file-list code, and in a few other dialogs, local variables have names that are cryptic or misleading. The search result is called `fo` in one method and `FO` in another. The search handles are `FFO` and `FV`. Elsewhere an archive is called `newboolArchive`, an unsigned size is `double_fileSize`, and an index is `tmp`. Readers have to work out what each one is before they can follow the search/next/close handle pattern or the recovery flow. The names should say what the values are. Behaviour must not change at all.

The search routine builds a new `AMServeLib.FileObject`, gets the archive with `GetArchiveWithId(_archiveId)`, and calls `SearchFirstFileObject(search, fo)`. It keeps the returned long in `FFO`. When that is non-zero, it loops while `!_bForceExit && fo.IsValid`. On each pass it either bumps the revision count for an existing row keyed by `fo.Name`, or it adds a new `ListViewItem` built from `fo.Name` and `fo.Size`. It then advances with `SearchNextFileObject(FFO, fo)` and, after the loop, calls `CloseFileObject(FFO)`. The revision context-menu handler follows the same pattern with `GetFirstFileObjectVersion`, `GetNextFileObjectVersion` and `CloseFileObject`. There the variables are `FO` and `FV`.

Nothing here is broken. The problem is that the names hide the structure. `FFO` reads like a typo of `FO`, yet one is an opaque handle and the other is the object being filled on each call. The two methods use different casing for the same role. Someone checking that every opened handle gets closed, or that the loop tests the right object, has to trace types by hand. I want `fileObject` for the object that gets filled and `handle` for the long returned by the first/next API in both methods. Then the open/iterate/close shape reads the same in both, and the existing comments about a zero handle meaning nothing was opened line up with a variable actually called `handle`.

Other options are on the table. I could pull the first/next/close loop into a shared helper, since the two methods clearly repeat it. I could also wrap the handle in something disposable. Both would change control flow: where `_bForceExit` is checked, when `Invoke` runs, and whether `CloseFileObject` runs on the early-exit path. That is more than I want to risk in a naming pass, so I keep the structure and change only the identifiers. The two variables live in separate methods, so reusing `fileObject` and `handle` in each causes no shadowing or clash.

The same pass covers a few other files. In the spec-group editor handler, `friendlyNameID` becomes `specId`, because it holds the `Tag` string passed to `SetSpecId`, `GetSpecificationGroupWithId` and `Items.Find`. `tmp` becomes `index`. In the recovery wizard, `newboolArchive` becomes `archive`; nothing about it is boolean. In the file-size page, `double_fileSize` is declared `ulong` and passed by ref to `convertFileSize`, so I rename it `fileSizeValue`. Every use inside each method has to be renamed together. The anonymous delegates in the search loop capture `fileObject` by closure, so the `IndexOfKey` lookup inside `Invoke` must use the new name too, or it will not compile. Further files in the same pass probably need the same care. I still need to check for any reflection or string-based references to these local names, though locals are unlikely to have any.

Some edge behaviour must stay exactly as it is. A zero handle skips the loop and the close call. `CloseFileObject` is called only on the non-zero path. The revision menu still filters on `fileObject.VersionId <= _archive.VersionId`. The wizard still skips submission when `archive` is null.

No new test is needed for the renames themselves. Existing behaviour is what a check should pin down. A search returning several hits for one path shows the right revision count. A search with a zero handle leaves the list empty and never calls close. The revision menu lists only versions at or before the archive's version. A clean build plus those manual or automated checks confirms the rename is purely cosmetic.